The compiled class for the BasicCode AccountingSubjectList view still imports a long list of OnlineExam.Model.* namespaces (Enum, Model, QueryModel, the ViewModel subfolders, JXC, Report, Entity, WorkFlow and others), OLExam.App_Start, and a StringConst alias. The application is being reorganised under the OnlineExam namespace, with its models in OnlineExam.Models, so these imports probably point at namespaces the project no longer has. The view should build and render against the current project without those old references.

Inside namespace ASP, after the System.Web.WebPages import, the view class opens with a block of using directives. Some sit inside #line 2 or #line 1 regions mapped to AccountingSubjectList.cshtml, and the rest are plain imports. All of them name OnlineExam.Model.*, OLExam.App_Start, or the alias StringConst = OnlineExam.Model.Enum.StringConst. The new BaseController, the application start-up and the test helpers all work from OnlineExam.Models, OnlineExam.Controllers and BasicData.Concrete. So these imports are probably what stops this class from compiling, even if the view body never touches the types they bring in.

I am dropping every one of these directives rather than rewriting each to a new namespace. A one-to-one rewrite would bring back the sprawl, and the view body probably needs few of them. Before settling on that, I still need to check whether the markup uses StringConst or any enum or model type that now has to come from OnlineExam.Models. If it does, a single import of that namespace is the right fix. I am leaving the #line and #line default/hidden pragmas in place, now empty, so that line mapping to the .cshtml stays where it was. The @using lines at the top of the .cshtml itself should go as well, so that the markup and its compiled class agree. Other views that carry the same import block probably need the same treatment.

To confirm the change, the web project should build with no reference to OnlineExam.Model or OLExam. A test should then resolve AccountingSubjectList through the PrecompiledViewEngine for a signed-in user of a seeded set, and check that the view renders.